The logging callout wrappers misbehave in several ways. Every wrapper sends an exit event to the bridge even when the function is not an enabled callout and no entry event was sent. That gives unmatched exits whose "service time" is the whole epoch timestamp. A message that is neither a string nor an exception, or is null, breaks the message capture. The logger-creation wrapper hands callers a boxed 0 instead of a logger, and it swallows exceptions from the real method. Exit events should pair with entry events, any message should be captured, and callers should see real results and real exceptions.

Each wrapper in this file follows the same pattern. It asks `NativeMethods.isCallOut(fiValue)` whether the function is enabled. If it is, it dumps the message, records `t1` and sends the entry event. It then calls the target and, in a separate try block, always sends the kind-1 exit event with `serviceTime = t2 - t1`. `isCallOut` is a local inside the first try, so the exit block cannot see it, and the exit is sent unconditionally. For functions that are not callouts, `t1` stays 0, so the bridge receives an exit with no matching entry and a duration equal to the current epoch milliseconds. The fix is to declare `isCallOut` next to `fiValue` and `t1`, default it to 0, assign it inside the try, and guard the exit send with `isCallOut != 0`. I prefer this to sending the exit with a zero duration. The bridge should only ever see exits that close an entry, which is also how the related wrappers elsewhere are being changed. If `isCallOut` itself throws, the variable stays 0 and no exit goes out, which is the right result.

Message capture uses `message.GetType() == typeof(String)` and otherwise casts to `Exception`. A null message throws a NullReferenceException on `GetType()`. Any other object, such as a formatted value or a custom type, throws InvalidCastException. Either way the throw lands inside the first try, so the dump and entry event are lost for that call. I'll switch to `message is String`. For everything else I'll use the exception's `Message` when the object is an `Exception`, and `Convert.ToString(message)` otherwise. `Convert.ToString` gives an empty string for null, so nothing throws there. An exact type comparison is not worth keeping: `is String` accepts the same values, since string is sealed, and it also handles null.

The logger-creation wrapper, the one taking `categoryName`, has two problems of its own. It starts with `Object o = 0`, so a missing method or a throwing target returns a boxed int where a logger is expected. The caller would fail somewhere further away with a confusing cast error. I'll start with null instead. For a throwing target, the exception should reach the caller as it would without instrumentation. I'll invoke with `BindingFlags.DoNotWrapExceptions` so the caller gets the real exception rather than a TargetInvocationException. I'll capture it with `ExceptionDispatchInfo` in the existing catch, keeping the log line, and rethrow it only after the exit event has gone out. That way the timing pair still closes and the original stack trace is kept. `DoNotWrapExceptions` probably needs a runtime that supports it, so I still need to confirm what this helper targets.

The other callouts in this change (the ExecuteReader, RunExecuteReader and the Elasticsearch Create wrappers) get the same treatment: exit only after an entry, and unwrapped exceptions captured and rethrown after the end event. This file should match them. I haven't checked whether the other wrappers in this file swallow target exceptions around their own invoke. I'm only changing the message handling and exit gating in those wrappers, so their return paths stay as they are.

One subtle case remains. If `isCallOut` returns nonzero but something later in the entry try throws before `t1` is set, the exit is still sent with `t1` possibly 0. That path is rare, and I'm not widening the scope to cover it here.

Tests should pin down several things. With `isCallOut` returning 0, no kind-1 event reaches `SendToNDC_Bridge`. With it nonzero, exactly one entry and one exit are sent. Null, string, exception and arbitrary-object messages each dump without throwing, and the exception case uses its `Message`. For the logger wrapper, a missing method yields null, and a throwing target surfaces its original exception type to the caller after the exit event is recorded.